Choosing "Отвязать" (unbind) on the first client-info display after scanning a card still leaves the card's percentage discount on the order, even though the binding is gone. Unbinding at that point should leave no binding and no discount.

In both places where a card is bound, the code fetches the stored data into a local `data`, calls `ShowClientInfo`, and then applies the discount when `data.card.discount > 0`. `ShowClientInfo` probably offers the unbind choice, and unbinding probably clears the stored entry for the order. The local `data` still holds the card, though, so the check passes and `SetDiscount` adds a discount to an order that no longer has a binding. The reverse path, unbinding from a later display, already removes the discount; only this first-display path is wrong.

The simplest fix is to ask `Storage.GetData` again for the same order id (`request.orderId` in one place, `ctx.order.Id` in the other) after `ShowClientInfo` returns. The discount is applied only if an entry is still there. Changing `ShowClientInfo` to report what the user picked would touch more callers. The discount amount and its rounding stay the same.

The test should bind card 1001 and then unbind. It should then scan 1001 again and choose unbind straight away. At that point there should be no binding and `Order.Discounts` should be empty.